The node code no longer compiles against the current card-type enums. The "no card in this slot" members of DigitalCardType and IOCardType are now named differently. The code must build again, and it must keep treating empty digital and IO slots as empty so port labels and IO node grouping stay correct.

This file compares against DigitalCardType.NotInstalled when it builds the port body LeftTexts. It also compares against IOCardType.NotInstalled when it walks the IO slots read from PROP_IOSLOT + i. Those members no longer exist. In the two enums the empty-slot value is now called None and NOCARD. The two enums disagree, so I can't apply one rename to both. Each comparison has to use its own enum's member. I'm keeping the != tests and only swapping the member name, because the meaning stays the same: skip slots that have no card.

Other files have the same kind of build break. One needs a cast to GoObject on Document.Remove. Another switches FarEndStereo and AuxStereo from .Count to .Length. Those are separate fixes. I should probably also check whether the enum values still line up with the integers stored in PROP_IOSLOT, because the IOCardType cast relies on that. A test should pin down that an empty slot adds no digital label and no IO node entry, and that an installed card still does.